The sprite cache on the `Ball` component is called `sSplitFramesDic`. Its doc comment says it is shared by all three frame setups, though, and the changing-color and icy-bomb setups store their frames in it as well. Anyone reading the split, changing or icy-bomb frame code gets the wrong idea from that name and may think split frames have their own cache.

The field should get a name that says it holds frame sprites for all of these setups. Animation behaviour and caching must not change at all. This is part of a wider pass to make misleading local and field names say what they hold.

Today `Ball` keeps one private static dictionary, `sSplitFramesDic`, from string keys to `Sprite`. Three methods use it: `SetupSplitBallImageFrames`, the changing-color setup and the icy-bomb setup. Each loop builds a frame name, loads and creates the sprite when that key is missing, and adds it inside a try/catch. It then checks the key again and copies the cached sprite into `m_MaskLayerFramAnim.mFrames[i]`. The keys already carry a prefix per use: "Split_" plus color plus index, "Changing_" plus color plus index, and "IcyBomb_" plus index. So sharing one dictionary works fine. Only the name is wrong, because it says "Split" for a cache that holds every frame kind.

The fix is a plain rename of the field to `sFrameSpritesDic`, with every reference updated in all three setup methods. The doc comment already describes the field correctly, so it stays as it is. I considered splitting the cache into three dictionaries, one per setup, so the old name would fit its use. I rejected that: it changes structure for no benefit, since the key prefixes already keep the entries apart. It also goes against the documented intent that the cache is shared. Adding a comment alone doesn't help either, because a comment already exists and the name still contradicts it at every use site.

The field is private and static, so the rename should stay within this class. It is probably not part of any serialized Unity state, since static fields aren't serialized, so scenes and prefabs shouldn't care. I still need to search the project for any string-based or reflection lookup of the old name, just in case. The same naming pass also touches other code. In the static data loader, `myType` becomes `dataMap` and `instance` becomes `record`. In `UnlockMgr`, `itemData` becomes `lockData`, which is a `LockData` anyway. Those renames are likewise purely local and don't change behaviour.

The edge cases are the ones the code already has, and they must stay exactly as they are. A load failure is handled in the catch. After it, the second `ContainsKey` check is false, so that frame slot isn't overwritten from the cache. A color that was seen before reuses its four cached frames instead of reloading them. The cache lives for the whole process and is never cleared. Nothing about the control flow, the key strings or the sprite creation arguments (pivot 0.5/0.5, 100 pixels per unit) moves.

A test should pin down that behaviour is unchanged after the rename. Calling each of the three setups should fill `mFrames` with sprites for the expected keys. A second call with the same color, or a second icy-bomb setup, should return the very same `Sprite` instances rather than new ones. Split and changing frames for the same color should stay distinct entries. Beyond that, a clean compile with no leftover references to the old name is the main thing to confirm.